The member and sales sync to Splio has several defects. A member's second phone number can overwrite one already kept. First and last names come out swapped. When the run hits its time limit, it can stop in the middle of a ticket and lose the lines already gathered. A sale with an invalid email blacklists the wrong customer, or fails when no order is open. The last ticket of a run is sent without making sure its products exist on the platform. Each of these should be fixed so contacts and orders reach Splio complete and correct.

In the member pass, the phone logic takes a number first. The else branch then always reads column 4 into telephone, even when a valid number is already held, so a good number can be replaced. I will run that fallback only when telephone is still empty. Further down, the contact is filled with firstname before lastname from consecutive reader indexes. The query probably returns the last name first, so I will swap the two reads. The index2 order for lang and what follows stays the same.

In the sales pass, maxexecution() runs on every row, right after execute and ligvte are read. If the time limit trips there, the stop lands partway through a ticket, and the lines already in dicProduit are dropped. I will call it inside the ticket-change branch instead, after the previous order has been sent and order set to null. That way a stop only happens on the first row of a new ticket, and the saved checkpoint then points at a ticket boundary. I need to confirm the restart logic that compares execute with datevente still behaves the same. I will reword the comment near the stop handling to describe this.

For an invalid email, the code adds order!.customer to erreurclient. On the first line of a ticket, order can be null or still refer to the previous ticket, so the wrong customer is blacklisted or the code throws. I will store the email itself. The early-return check compares column 1 against erreurclient, and email is probably read from that same column. I should verify this, or the blacklist will never match.

After the loop, the final order is posted without making sure its products exist. The in-loop flush probably does this already. I will do the same here: for each entry in dicProduit not yet in codeexiste, call poster.GetProduct, create and set a bare SplioUI.Product with that extid if none exists, then record it in codeexiste. Tests should check these cases:
- a member with two numbers keeps the first valid one;
- the names land in the right fields;
- a forced time limit never splits a ticket;
- an invalid email with no open order does not throw and blacklists that email;
- the last ticket's unknown products get created before the order is set.